When I pin a hadith and later repin it from the Pins screen, the saved chapter and row come back swapped. Opening the pin then lands on the wrong chapter or position. A pin should reopen exactly the chapter and hadith it was saved from.

When the pin button's tag is set to 1, the handler writes a row into pinned by concatenating values in this order: Favoriteid, the escaped ContentType, holder.PinPosition, then holder.ContentChapterID. The table's third column is probably ChapterPosition and its fourth PinPosition, since that pair is what gets read back when a pin is opened. If so, the chapter index lands in the row slot and the row index in the chapter slot. Any pin whose chapter and row differ then reopens in the wrong place, and pinning again from the Pins screen keeps the swap.

The smallest fix is to put ContentChapterID before PinPosition so the values follow the column order. Naming the columns in the insert would guard against this better, but I want to stay with the positional form the rest of the statement uses and confirm the real column order in the schema first. Pins already saved with swapped values probably need a separate look. A test should pin the second hadith of the first chapter and expect ChapterPosition and PinPosition to read "0,1". It should then unpin and repin from the Pins screen and expect the same values. Finally it should open the pin and land in BookReader on the right chapter.